The expansion routine keeps its timing stopwatch in a local variable named `waiter`. That name suggests something waits or blocks, but the object only measures how long the expansion takes for the debug log. Rename the variable so its purpose is obvious to readers. Behaviour and log output must not change.

In this method a `Stopwatch` is created and started before the expansion cache is built. It is stopped after the translator event handler is unsubscribed, and its `ElapsedMilliseconds` goes into the "Expanded code count" log message. The local is called `waiter`. That reads like a synchronisation primitive or a wait handle, and someone scanning the method could think the expansion blocks on it. The fix is only a name change. I considered something more specific like `expansionTimer`, but plain `stopwatch` matches the type and there is only one timer in scope, so it stays clear.

The variable is local, so only its uses inside this method change: the declaration, `Start`, `Stop`, and the interpolated log string. The log text keeps its "time: …ms" wording, so anything that reads the log is unaffected. There is no behaviour to test. A build that succeeds, plus the same log line on a normal expansion run, is enough. I still need to check that no other local in the method is already called `stopwatch`.